The shop's item pages carry a cart toolbar item, but no test checks that tapping it reaches the cart, or that the cart reflects what was just added. The add-to-cart test should go on to open the cart and confirm it summarises the two items added.

The add-to-cart test already checks the cart line: ItemID 1, item code SK100, quantity 2. It never follows the toolbar item that the item view exposes under Labels.YourCart. That item is how a member reaches the cart, so a broken command or a wrong target page would go unnoticed. I extend the same test rather than write a new one, because the state it needs, a cart holding two of one item, is already set up there.

I find the toolbar item by its text and execute its Command directly. Then I wait until master.CurrentPage() is a CartView, since navigation is asynchronous. Last, I wait for a Label whose text is Labels.CartSummaryFormat filled with 2 and Labels.Items in lower case. The test must pin down both the navigation and that summary text, so a wrong count or an untranslated label fails it.